The bSDD client types and one of its methods still carry opaque generated names: V38 for a domain with its classifications, V32 for a classification reference, V4 for a full classification, V42 for a classification property, and V4Async for the call that fetches one classification. Anyone reading the importer has to go back to the doc comments to learn what each type is. The client's public surface, the types and the single-classification fetch, should have names that say what they hold or do. Request URLs and behaviour must stay exactly as they are today.

Today the client exposes ClassificationsAsync, which returns V38 from the "api/Domain/v3/Classifications" endpoint, and V4Async, which returns V4 from "api/Classification/v4". V38 holds the domain fields plus a collection of V32. V4 holds a classification's definition, status, version number, a V32 parent reference and a collection of V42 properties. None of these names tells a reader anything. The method name V4Async also sits oddly next to ClassificationsAsync, because it echoes the endpoint version rather than what the method returns.

I'll rename by meaning. V38 becomes DomainContract, V32 becomes ClassificationReferenceContract, V4 becomes ClassificationContract and V42 becomes ClassificationPropertyContract. V4Async becomes ClassificationAsync. The "Contract" suffix marks these as wire DTOs, so they don't get confused with the importer's model types such as PropertySimple and PropertyEnum. I'll keep the property names and types inside the classes unchanged, so deserialization still binds to the same JSON fields. The route strings and query parameters stay the same as well. I'd rather not keep the old names as aliases or wrappers: the V-prefixed names carry no meaning, and keeping them would leave two names for each type.

The importer uses all of these names, so it has to change with the client. That covers the bsddClassifications dictionary's tuple types, the call inside the classification loop, and the signatures of ProcessDomain, ProcessProperties, ConvertSimplePropertyToEnumProperty, CreateSimpleProperty and ProcessEnumerableProperty. Any other callers, tests or mocks that mention V4Async or the old type names probably need the same update, and I'll search the solution for them. ClassificationsAsync keeps its name, so its callers only see the new return type.

Behaviour should not change at all, so a test should pin that down. It would feed recorded domain and classification JSON through the client and importer. It should then check that the renamed contract classes still fill Classifications, ParentClassificationReference and ClassificationProperties, and that the resulting guideline is the same as before.